Kitchen behaviour around carried dishes needs tightening. A clerk given a carry order against a kitchen can end up chasing a dish slot that holds nothing cooking or ready. Such a clerk should simply go back to normal work. A guest's bill for dishes should match what the buy list says they bought, at 800 per dish. When a serving counter finishes, the clerk's end bubble should replace the serving bubble right away, not after a delay. These points decide whether dishes, money and speech bubbles stay consistent in longer runs, and tests should pin each one down.

The first kitchen test reads the guest's first buy-list entry as an int array. It checks index 1 is 2, then works out the payment as index 2 times 800. That ties the test to the internal layout of one entry instead of to what the guest is charged. I want the test to ask the guest through GetBuyListPrice(false) and expect buyList_.Size() times 800. Each buy-list entry should then be one dish at 800, and the register should take exactly that amount. The money checks that follow (5000 plus paid for the store, 3000 minus paid for the guest) stay as they are.

The main fix is how a carry order picks its dish. As I understand it, a clerk sent to the kitchen with shelf=3 may latch onto any slot in the kitchen's cook list, whether or not anything is cooking or cooked there. The clerk should accept only a dish that is cooking or finished. If none is, the order is dropped and the clerk returns to TASKSTATE_NORMAL. I'd rather not let the clerk walk over and fail on arrival, because that leaves a ghost task and may double-book the same dish. The logic that fills cookList_ probably needs a look so that "cooking or cooked" means one clear state test.

The new test places one cooking order, then three carry orders at frames 200, 400 and 600. The first carry takes the single dish. The one at 400 must find nothing and go back to normal at once. The one at 600 meets an empty kitchen and must also fall back. The display shelf, uid 5, should end up with exactly one entry in its cookList_. That shows the dish was carried once and not twice.

For the serving counter, the current test only waits SERVE_TIME plus CHARA_FUKIDASHI_TIME plus 2 frames and checks the end state. I want to wait until the counter's state_ reaches 3, step one frame, and assert that the clerk's bubble is already 27. After CHARA_FUKIDASHI_TIME + 1 more frames, the counter should be back at 0 and the clerk back to normal. The bubble code probably has to let the end bubble override an active one instead of queuing behind it.